Releasing a WebDAV lock through the client does not work, because the UNLOCK request does not identify which lock to release. As a result, tests have to wait for the lock to time out before they can continue. Unlocking should actually free the resource, so that the test can unlock and then upload again right away.

Right now the lock round-trip test takes a 5-second exclusive lock, checks that an upload is refused with 423, and then sleeps 5500 ms so the lock expires. That sleep exists because Unlock sends a bare UNLOCK with no Lock-Token header. A server cannot tell which lock to drop without that header, so it probably refuses the request. The cause is that the lock extractor reads scope, depth, owner and timeout from the activelock but ignores locktoken. As a result the token never reaches LockInfo or the file object.

I'll add locktoken to the extractor's attribute table and read the DAV:href inside it. I'll carry it on LockInfo as LockToken and keep it in the file after Lock, so Unlock can send it as "<token>". Keeping it on the file lets the existing parameterless Unlock stay unchanged. LockInfo's constructor gains a parameter, so any other callers still need a check. If the response has no locktoken, the token stays null and the header is sent as "<>". The test should take a long lock (600 s), unlock it, and then show that a fresh GetFile upload succeeds with no sleep.